In the custom-field and outline-code parsing, several numbers are written using unrelated constants such as ASSIGNMENT_FINISH, DURATION_CONFIRMED_MASK, ASSIGNMENT_START and ASSIGNMENT_RESUME_DATE. They appear as field identifiers in the mapping switch, as attribute bit masks, and as byte offsets and record strides. A reader can't tell what the values mean, and the parsing silently depends on those constants never changing. I want each spot to show the plain number it actually relies on, with comments that match. Parsing results must stay exactly the same.

The code has three places where this happens. The big switch maps raw type codes to field ids and uses assignment constants for some of the targets: case 120 uses ASSIGNMENT_UNITS, 128 uses ASSIGNMENT_ACTUAL_WORK, 136 ASSIGNMENT_WORK, 288 MINIMUM_EXPECTED_TASK_SIZE, 57 DURATION_CONFIRMED_MASK, and 83, 96, 124 and 175 use the assignment cost constants. The custom-field attribute decoding tests bits with ASSIGNMENT_FINISH and DURATION_CONFIRMED_MASK. The outline mask parser starts at offset ASSIGNMENT_FINISH, skips ASSIGNMENT_RESUME_DATE bytes after the -16777216 marker, and steps ASSIGNMENT_START bytes per level record.

None of these uses has anything to do with assignments. The constants were probably picked only because their numeric values happened to match. That reads badly. "attribute & ASSIGNMENT_FINISH" looks like a logic error, and the comments repeat the wrong names, so even the explanation of the 0x10/0x20 precedence rule is confusing. It is also fragile. If anyone ever renumbers an assignment constant, the outline mask offsets or the custom attribute bits would change with it, and nothing would flag it.

I could introduce dedicated named constants for each meaning. But the nearby case labels and the other id targets in the switch are already bare numbers, and the comments already describe the layout in bytes. Plain literals therefore fit the surrounding style best and keep the byte layout readable right where it is parsed. I will write the bit masks in hex, 0x10 and 0x20, to match the existing 0x40 and 0x80 tests. Offsets and strides stay decimal (16, 20, 12), matching how the comments talk about bytes.

The key risk is getting a value wrong. Each literal has to equal what the constant currently evaluates to, which I need to confirm against the constant definitions before committing. The values I plan are 54, 70, 62, 264, 32, 102, 110, 118 and 126 for the field ids, 0x10 and 0x20 for the masks, and 16, 20 and 12 for the outline layout. Internally they are consistent. DURATION_CONFIRMED_MASK becomes 32 in the switch and 0x20 in the mask test, and ASSIGNMENT_FINISH becomes 16 as an offset and 0x10 as a mask. That is reassuring, but I still need to check the definitions. Behaviour must not move at all. That includes the ordering in which later flag tests override earlier ones and the rule that a clear bit leaves the existing value.

The comments next to these spots need updating too, so they name the actual numbers instead of the misleading constants. Nothing outside this file needs to change. The constants themselves presumably remain in use for real assignment fields elsewhere, so I should not remove them.

A regression test should parse sample custom-field data with each of the affected type codes and assert the resulting field ids. It should also cover attributes with 0x10 alone, 0x20 alone and both set, where both must end as ValueList. For outline masks it needs data with and without the -16777216 marker at offset 16, checking that level 1 lands under key 0 and that length, sequence and separator come out right for several 12-byte records. Running it before and after the edit would show the results are identical.